The grid has three small input bugs. Pressing a non-letter key stops the type-to-search timer, so a pending search can get stuck. Shift+Up or Shift+Down with no selected rows throws instead of doing nothing. The header context menu can track the wrong item for the last visible column. All three should behave sensibly without errors.

In OnKeyPress, mSearchTimer.Stop() runs on every key press, even when the key is not a letter, digit or underscore and nothing is appended to mSearchStr. The timer probably resets the search string when it ticks. If so, a stray key like space or punctuation cancels that reset and leaves the old prefix in place. I'll move the stop inside the branch that appends, so only real search keys restart the countdown. In the arrow-key handler, the Shift+Up and Shift+Down cases call Min or Max on SelectedRows. Those throw on an empty sequence. Rather than adding a separate emptiness check, I'll project to indices with DefaultIfEmpty(index + 1) for Min and DefaultIfEmpty(index - 1) for Max. With no selection, index then stays where it was and the existing clamping still applies.

In the header-menu code, colIndex is set to the loop counter i. It seems meant to point at the menu entry just handled, and i probably drifts from the menu's positions when items are skipped. I'll use cmsHeaderMenu.Items.Count - 1 instead, though I should check how colIndex is used later. Tests should cover: Shift+arrow with an empty selection, a non-alphanumeric key mid-search, and the header menu with some columns hidden.